The product data class in GameLogic stores its fields under one set of names, such as m_Category, m_Region_Cnt, m_Cost_type, m_Cost_coin, m_StatusValue, m_PowerValue, m_PowerPro_WidthValue, m_Power_DeltaValue and m_SupplyRegions. The table loader and the gameplay and UI code that use this data refer to those fields by other names, so the project does not compile. Those callers should build and behave correctly against this class without each of them being rewritten. The other data classes in GameLogic need the same fix.

The class keeps its data in plain fields: m_Category, m_Region_Cnt, m_Cost_type, m_Cost_coin, m_StatusValue, m_PowerValue, m_PowerPro_WidthValue, m_Power_DeltaValue and m_SupplyRegions. The loader writes to names like category, region, costType, price, minTime, minStat, multi and faceIndex. The consumers read names like m_CostType, m_BaseCost, m_TaxRate, m_NeedRank, m_AtlasID and m_vRegionNo. None of those names exist on the class, so the build breaks. The ceo item, lab, expert, condition and additive classes have the same mismatch.

Renaming the fields would break whatever already uses the current names, and so would touching every call site. I will add properties that forward to the existing fields instead. The names the loader uses get both a getter and a setter. The names only the consumers read get a getter only, so nothing outside the loader can write through them. Types have to line up with what each caller expects. m_PowerValue is a ushort, but s0_PowerValue and m_uiProductPower return int. The rank and step-style names all map onto m_Power_DeltaValue.

Nothing stores an atlas id today, so m_AtlasID and m_AtlasIndex need a plain public field to read from. I will add producingGroup for that. Its default is 0, and it stays 0 unless something assigns it, since it is a public field. Several aliases point at the same storage, so a write through multi is also what m_fProductRippleEffectPercent returns. A test should load a product row and check that each alias returns the value written through its loader name. It should also check that relationIndex returns the same array as m_SupplyRegions.